Saving a file takes the wrong target path. The save routine reads the path back out of the window title, but the result starts with a stray leading space, so the data is not written to the file named in the title. Saving should write exactly to that path.

Right now `DateiSpeichern` rebuilds `Pfad` by calling `Mid` on `Form.ActiveForm.Text` from position 21. The title prefix is "Lanbenia-Munich      ", which is 21 characters long: eight for "Lanbenia", the hyphen, six for "Munich" and six spaces. Start position 21 is therefore the last space of the prefix, and every path comes out with a leading blank. That blank probably makes the write fail or go to an odd file name. The path really begins at position 22. The startup title uses the same prefix, so the default "Unbenannt.pdi" or "unknown.pdi" names are affected in the same way.

I could trim the result, or keep the path in its own variable instead of parsing the title. Trimming would also strip spaces that are really part of a path. A separate variable means touching every place that sets the title after load and save, and those places still need a look. So I only move the offset to 22 and rewrite the comment: the number follows the 21-character prefix and must change with it. `Mid` with a length longer than the rest of the string just returns the remainder, so the length argument can stay. A test should check that after a load or save, `Pfad` equals the chosen path exactly, with no leading space.